Several game-specific component files (Game104, Game166, Game168, Game169 and others) have piled up using directives that nothing in the file references. These leave misleading dependencies on device, exception-handler, minigame and shared-machine namespaces and clutter every file. Drop the dead imports without changing behaviour.

In the Game104 provider file, the imports of Solrivex.Device, Solrivex.ExceptionHandler.Exceptions, MinigameEngine.BaseComponents and Solrivex.Shared.Machines.Games.GG look unused. Nothing in the body seems to resolve a type from them. The same pattern shows up in the Game166, Game168 and Game169 files and several smaller ones. I am removing these directives rather than suppressing the warning, because stale imports suggest project dependencies that aren't real and make later namespace moves noisier.

The real risk is an import that looks dead but supplies an extension method, or that resolves an ambiguous type name. I need to check each file builds cleanly after the removal. In the Game168 anticipation code, the calls to _reelSoundModel.AnticipatorSound now need a second argument of 0. That is probably an API signature change I have to follow through in that file. There is no runtime behaviour to test here. A full build of every touched game assembly is the check, and any existing tests for these games should still pass.